Every picker list form (boxes, banks, people, visitors and others) carries its own copy of the same behaviour. That includes the search filter with its escaping, wrap-around Up/Down in the search box, reading ticked rows, ticking all visible rows, and filling FrmFloatingCoding's section boxes after a pick. It also includes opening the "define new" form by name and painting row numbers. A fix in one copy does not reach the others, and the copies already drift in small ways. The behaviour should live in one shared place, so every list acts the same and is fixed once.

Box_List does everything itself today. SetFilter escapes the search text by doubling quotes and bracketing "[", "*" and "%". It then ORs a LIKE clause over Convert(Nam), Convert(Id) and Convert(refrence), and uses an empty filter when the text is blank. TxtSearch_KeyDown wraps the current row with Mod when there are rows and the key is Up or Down. PickRow gathers ticked rows with a null/DBNull/CBool check. It then pushes IdKala and Tmp_Namkala into TxtIdSection and TxtNameSection when CallerForm is named FrmFloatingCoding. ChkAll ticks every row the grid holds. BtnNewP_Click looks up CYVOVO.DefineBox by reflection, sets Fnew around ShowDialog and refreshes. RowPostPaint draws the row number near the right edge.

bank_List, People_List and Visitor_List carry the same blocks almost line for line. The searched columns, the form names in error messages, and in People_List the extra Tmp fields read on a pick differ. That is the root of the problem. I move each block into a shared helper that takes what varies as arguments. PickerLike gets the raw text and a list of column expressions. PickerArrowKeys gets the grid, the event and the column to land on. PickerTicked and PickerTickAll get the grid and the check column name. PickerToFloating gets the caller form. PickerOpenNew gets the type name and the list name for error logging. PickerRowNumber gets the grid and the paint args.

I could instead make a base form class that these lists inherit from. But each list's designer defines DGV, TxtSearch and ChkAll separately, and changing inheritance on designer forms is far more invasive. Plain helpers keep each form's event wiring exactly as it is. Each handler stays one line, and column lists stay visible at the call site.

The details must carry over exactly. In PickerLike, "[" has to be escaped before "*" and "%", or the brackets it adds get escaped again. Blank text must still give an empty filter, not a clause that matches "%%". PickerArrowKeys must keep the RowCount > 0 guard, because Mod by zero would throw. It must also treat a missing CurrentRow as index 0. PickerTicked must test Nothing and DBNull before CBool. PickerToFloating probably reads IdKala and Tmp_Namkala as shared state, so it has to run after PickRow assigns them. It does stay after those lines, and in People_List after the Tmp fields. PickerOpenNew has to set Fnew and clear it even on failure, and log through GetError under the list's name. It should return False when the type is missing or opening fails, so the caller skips FillList and SetFilter as before. I still need to check its body to confirm that last part.

Beyond these four forms, any other list form with the same copied blocks should switch over too, so the helpers don't become just one more variant. bank_List also has a BtnNewP_Click that opens its own define form, and it should call PickerOpenNew with its own type name. The helpers need a home every form can reach without qualification, probably a module. I should check there that the assembly lookup still resolves names under the CYVOVO namespace.

Tests should pin down the filter string PickerLike builds for blank text, for text with a quote, and for text with "[", "*" and "%". They should check that Up wraps from the first row to the last and Down from the last to the first, and that an empty grid does nothing. PickerTicked should return false for DBNull. PickerToFloating should fill both section boxes only for FrmFloatingCoding. When PickerOpenNew cannot find the type, it should return False and leave Fnew False.